Save data keys across the game are raw string literals typed again at every call site: mission completion counts, days played, last day played, one-last-chance usage, challenges completed, used themes, trial skin state, FTUE completion and notification flags. A single typo silently reads or writes a different key and loses or splits player progress, and nothing shows which keys exist or how they group. I want every save-data access in the bootstrap and the related screens and widgets to refer to one shared, grouped definition of each key. The stored key values must stay the same so existing saves keep working.

In the bootstrap, quest completion reads "NEW_COMPLETED_MISSIONS_COUNT" from SaveDataManager, writes it back incremented, and sets the "NEW_COMPLETED_MISSIONS" flag. CheckNumberOfDaysPlayed reads "NUMBER_OF_DAYS_PLAYED" and "LAST_DAY_PLAYED", and SetQuestData writes both. The same kinds of literals show up in MicroMenuWidget, GameplayScreen, SplashScreen and TwoBallsThemeUtils. Several keys are shared between files. MicroMenuWidget.OnBallsPressed resets the missions count that the bootstrap increments, and SplashScreen resets the one-last-chance count that GameplayScreen increments. Agreement between those places depends only on matching spelling, which is the weakness I want to remove.

I will reference named constants on two holder classes. BucketGameplay covers the missions count and flag, the FTUE flag and notification-seen state. BucketProgress covers days played, last day played, challenges completed, one-last-chance uses, used themes and the trial skin keys. A single flat list of constants would also remove the typo risk. Grouping by bucket also records which keys belong together, which helps if the groups are later cleared or synced separately. Where the holder classes live and how they are declared still needs a look when I add them.

The key point is that each constant must hold exactly the string it replaces, for example NUMBER_OF_DAYS_PLAYED = "NUMBER_OF_DAYS_PLAYED". If any value differs, existing players would read defaults: day count 0, which the code treats as a first launch, or a missions count of 0. The overloads that take a second item argument, such as NEW_NOTIFICATION_SEEN with an item, must keep the same base key so per-item entries still resolve. Default values passed to the getters stay unchanged, including the epoch-time default for LAST_DAY_PLAYED. Other files may still use literals for these keys, so I should search the project and convert any that remain, or they will stay a silent source of drift.

A test should assert that each constant's value equals its old literal. It should also check that a value written through the new name reads back under the old raw string, and the reverse, for the int, long, bool, string and item-keyed accessors. A round trip through CheckNumberOfDaysPlayed with pre-seeded legacy data should keep the stored day count instead of restarting at day one.